In LocalizeFont's generic lookup method, the local that holds the result is still named for UI fonts, though the method resolves any requested object type. The name misleads anyone reading or extending the lookup. It should describe a generic translated object. Behaviour must stay exactly the same.

The method is generic over T, constrained to UnityEngine.Object. It calls GetTranslatedObject<T> with the full translation. If that returns null, it looks for the last '/' or '\', strips the path up to that point, and tries once more, so "Fonts/Main" falls back to "Main". It then returns whatever it found. The local that carries this value is called uIFont, which probably dates from when the method only served UI fonts. Because T can be any Unity object type, that name now misdescribes the value. I'll rename it to translatedObject everywhere it appears.

This is a rename only. The null check, the slash fallback and the return value stay as they are. Since the variable is local, nothing outside the method refers to it. I don't plan a new test. If lookup tests already exist, they should still cover both the full-path hit and the fallback to the last path segment.